The scripted host has trouble with screens that show rows built from one prefab, such as a shop list. Every row's button has the same name, so "tap NAME" always hits the first one. Scripts also have no way to click a point on the screen by its coordinates. Both are needed so the new shop, menu and race screens can be driven and checked from scripts.

Today Tap walks the top screen's Selectables in GetComponentsInChildren order. It skips any whose name differs or that are inactive in the hierarchy. It fires OnPointerClick on the first Button or Toggle that is left. The "tap" command already passes an optional third word as arg, but for a button that arg is ignored. I want a numeric arg to pick the Nth matching row, counting from 0. I parse it with int.TryParse using NumberStyles.None and the invariant culture, so a missing or non-numeric arg leaves skip at 0 and the old behaviour holds. The counter only drops on a Button or Toggle that is active and has the right name, so other Selectables with that name do not use up the index. Whatever the fallback does when no button matches, it should probably ignore the index. That still needs a look, since the arg may mean something there.

For clicks by position I add a "click" command. It reads two numbers through Seconds (the same parser "hold" uses), calls Engine.Click, and then runs one frame. Engine.Click has to exist in the engine and handle the hit-testing. A test should tap the second row of a list and check that the second item reacts. It should also check that a plain tap still picks the first row.